The checklist repository and the debug log map between their own types (filter rule sets, full checklist questions, log data), but the shared WPF library's copy of the AutoMapper setup is not built. Any mapping it would have declared is missing at runtime, so these features can fail. This service app configuration needs to register those maps itself so checklist filtering and the debug log keep working.

Today this configuration registers the checklist translation-to-question map, whose comment notes the reverse direction needs its own CreateMap. Right after it sits a block labelled as the maps of the shared WPF library, which already calls CreateMap for ChecklistQuestionFilterRuleSet to FullChecklistQuestionFilterRuleSet with ReverseMap. What I want is for the three maps the repository and debug log rely on to be declared here: the rule set pair in both directions, FullChecklistQuestion to ChecklistQuestion, and LogData to LogDataModel. I am placing them in their own block, with a comment naming who needs them, after the translation map, and pulling in the Debugging and WPF.ViewModels namespaces for LogData and LogDataModel.

There is a catch I need to be honest about. Both using directives are already in the file, so adding them again only repeats them and probably draws a duplicate-using warning. The block below also registers at least the rule set map already; I still need to look at what else it declares before keeping two copies, since a second CreateMap for the same pair is at best redundant. A test should call Mapper.AssertConfigurationIsValid and map one of each pair, including rule set back and forth.